The archive-reading tests for download_spots build their instance with a bare helper that skips normal setup. ReadArchive probably now relies on state that setup provides, so those tests should run against an instance that is properly set up but does no background work.

Both archive tests, the one that serves this month's and a past month's archive and ArchivesMissingOrUnderTheSizeLimitAreRejected, get their download_spots from bare<download_spots>(). They then call ReadArchive by reflection with a year and month. The name suggests bare returns an instance whose initialisation is skipped, which is only reliable while ReadArchive touches nothing that setup provides. If ReadArchive or its helpers now depend on fields set during construction, a bare instance probably breaks. Running the full constructor is the obvious alternative, but it may start downloads, timers or other side effects that have no place in a unit test.

My plan is a test helper, idle<T>(), that builds a set-up instance with background activity held off. Both tests switch to it, and I still need to check other tests that use bare with download_spots. The assertions stay as they are: an archive over the size threshold is accepted, and a missing or 100-byte archive is rejected. The tests should also show that creating the instance does not try to fetch anything on its own.